Agent passwords are stored as a bare SHA-256 hash in Base64, with no salt. The hashing and comparison code is repeated inline in several places. Passwords should be hashed with a per-password salt, using the ASP.NET Core Identity hash format. Existing accounts must keep working with their current hashes. Two related gaps need closing as well. Updating an agent must not change its public key, which is bound to the stored private key and the DID. When an agent's URL changes, its cybercard should carry a signature that still matches the new contents, so peers can verify it.

Today `HashPassword` returns the Base64 of a plain SHA-256 of the UTF-8 password. The change-password action does not call it. Instead it recomputes the same digest inline and compares it to `agent.PasswordHash` with an ordinal string compare. The auth controller repeats that logic for registration, login and password reset. I want one place that hashes and one place that verifies. `HashPassword` will delegate to a static `PasswordHasher<Agent>`, which produces salted PBKDF2 hashes in the Identity format. A matching `VerifyPassword` will be used by change-password here and by login in the auth controller. The default hasher ignores the user argument, so I pass `null!`.

The main risk is rows that already hold old hashes. `VerifyPassword` returns false for a null hash. Otherwise it accepts the password if the Identity hasher does not report `Failed`, or if the hash equals the old SHA-256 Base64 string. That keeps existing logins working without a migration. Newly set passwords always get the new format. The new-password length check stays as it is.

The update action copies request fields onto the agent. Nothing should let a caller swap in a different public key, because the key pair and the DID are derived together. Silently ignoring the field would hide client mistakes, so I reject the request with BadRequest when `PublicKey` is non-empty and differs from the stored key. An empty key, or the same key, passes through. In the URI-change path, the cybercard's `AgentUrl` is updated but the card is not re-signed, so its signature no longer matches its contents. I re-sign it with `_cryptoService.SignCybercard` when `IsValidPrivateKey` accepts the stored key. Agents without a usable key keep the old behaviour.

Tests should pin down several things. A freshly set hash must differ from the old SHA-256 string. A stored old-style hash must still allow login. Change-password must still return Unauthorized for a wrong old password and OK for the right one. A PUT with a foreign public key must return BadRequest and leave the stored key untouched. After a URL move, the stored cybercard's signature must verify against the agent's public key using `CryptoService.CybercardHash`.